When a path segment is generated after a region or bonus segment that has no follower preferences of its own, the game fails to spawn it and logs "prefab is null!". The next path should follow on from the previous path's preferences, so that generation continues.

In DotMaker, the branch that picks the next path calls filter(pathPrefabs, cur.segmentPrefs, curEndX). `cur` is probably whatever segment was placed most recently, which may be a region or a bonus. When that segment's segmentPrefs is null or names no paths, the filtered list comes out empty, no prefab is chosen, and the "prefab is null!" message follows. The method already looks up lastSegment from lastPath just above, so the fix is to filter with lastSegment.segmentPrefs. That way a path always follows the table of the last path. I could add a null fallback on cur's prefs instead, but that keeps two sources of truth, and keying on the last path is the intended rule.

To cover this in the gameplay test, I null out segmentPrefs on the first region prefab and the first bonus prefab before adding dots. I move the camera 60 units instead of 30 so more segments get generated past checkpoint 2. Then I assert that "prefab is null!" never appears in the printed output, and that a scored branch dot with children still shows up.